The booking web service test builds the app's SOAP client through a service reference that belongs to the test project itself. It should instead call the program's own client, the one the till actually ships with, so the test exercises real program code. The test project should not need a reference to the client's WCF base assembly.

Today the test creates `iTakeOutWS.iTakeOutSoapClient` with New. That type comes from a web service reference inside the test project, so it is a separate copy of the client, not the one `JALRATIX` compiles. I want the booking to go through the program's own `JALRATIX.iTakeOutWS.iTakeOutSoapClient`. Naming that type directly would force the test project to reference its WCF base assembly, which it does not reference here. So I look the type up by name in the assembly that holds `JALRATIX.frmMain`. I create it with `Activator.CreateInstance` and hold it as Object. Then `doAddBooking` binds late, which VB allows as long as Option Strict is off for this file; I still need to confirm that.

The risks sit in the late binding. If the type name is misspelled or the class moves, `GetType` returns Nothing and `CreateInstance` throws. If the signature of `doAddBooking` drifts, the call fails only at run time. The result goes into `bookingID` as an Integer, so a conversion happens there too. The test should still prove one thing: a booking made through the program's client shows up in `frmAppBookings` under the id that call returns.